The test suite only checks whole symbols against one fixed row, so the rules underneath go unchecked: check characters, Code 128 character sets, Telepen compression, EAN/UPC length branches and Postnet/Planet bar heights. Code 128 also drops ";" from sets A and B. Tests should pin all of these down.

The test helper class today offers Make, Row and a BelowDemo row. Row reads wide and narrow modules along a single line of BMPPicture. That is enough for width-coded symbols, but Postnet and Planet carry their data in bar height, so one row cannot tell a tall bar from a short one. I plan to add a Heights helper that takes two rows, low and tall. It finds each bar by its left edge on the low row, meaning x is 0 or the pixel before it is light, and records '1' if that same column is dark on the tall row and '0' if it is not. Reusing Dark keeps it consistent with Row.

The new rule tests draw many bitmaps through Mono's Windows Forms and libgdiplus, which are not safe to drive from several threads at once. So I am turning off xUnit parallelization assembly-wide with CollectionBehavior in this file, which needs the Xunit using. Separately, the Code 128 tables map index 27 of sets A and B to an empty string. That makes ";" unencodable, so those entries need to become ";". A test encoding ";S" in set B should pin down both the fix and the mod-103 check, which equals 27 in that case.